The enum that keys the theme colours has an opaque name, RaltaVo, which says nothing about what it holds. Anyone reading or writing theme lookups has to guess at its purpose. The enum should get a name that says it identifies theme colours, and every usage should follow.

Right now this renderer loads the ToolTipBg layer drawable and finds the first_shapes gradient. It sets both the fill and the 1-unit stroke from BaseControl.BaseTheme[RaltaVo.CardColorBrightness]. The enum name RaltaVo is unclear, and it is the key type of the BaseTheme dictionary. So every control, converter and test that reads a theme colour spells it out. I'm renaming the enum to ThemeColor and keeping all its members, so nothing about what gets looked up changes. Keeping a RaltaVo alias next to it would leave two names for one thing, so I'm not doing that.

The rename has to reach every file that uses the enum. That includes the tooltip pointer renderer, the chart control's labels and SKColor parsing, the BaseTheme dictionary with its doc comment, and the tests. Other files probably use it too, and I need to check each one for a remaining reference. The existing tests, which check that every key has a colour and that ByThemeColorConverter maps ErrorColor, should keep passing once they are switched to ThemeColor.